In the multiple edit of Tasks, clearing a required field has no clear, tested outcome. Say two Tasks are open together, a new Folder is picked, and the user types into Name and then deletes it. The save should be refused with the usual message that Name must not be empty. The form should stay open, and cancelling it should leave both Tasks as they were: names unchanged and Folder not moved to the new choice. Today this path is unguarded, so a bulk edit could write an empty required value, or half-apply the change to some Tasks.

The multiple-edit test currently stops once the first bulk edit has gone through. It selects two Tasks and opens Edit. It checks that the differing fields show "DifferentValues", picks "Projects" as the Folder and presses OK. At stage 3 it records the folder column as "Projects, Projects, " and closes the window. Nothing covers the case where the user clears a required field while editing several entities at once.

The risk is in how a multiple edit tells "left alone" apart from "set". An untouched Name shows the DifferentValues placeholder through the editor's NullText and should keep each Task's own name. A Name the user typed into and then emptied is a deliberate empty value, and it has to go through the same not-empty validation as a single edit. If the form treats an emptied editor like an untouched one, the save quietly keeps the names and applies the Folder. If it applies the values Task by Task before it validates, the first Task may already be changed when the refusal comes. Either way the user loses the all-or-nothing promise. The production side of this still needs a look, and the fix probably lives where the multiple-edit form collects changed fields and applies them.

I am extending the existing test rather than writing a new one, because the state it leaves is the setup I need. Both Tasks sit in "Projects", which gives a known baseline to check afterwards. Stage 3 now also waits until the window's "Edit" item exists before it reselects the first two rows and clicks Edit again. Stage 4 waits for a dialog whose title starts with "MultipleEditOfEntity" and whose Name editor shows a non-empty NullText, so I know the placeholder state is set. It then picks "Meetings" in the Folder combo, types "x" into Name, sets the text back to empty, arms the next message box to answer "Cancel" and capture its text, and presses OK.

There is an edge case in how the test moves on. If the refusal comes, the form stays open, so stage 5 waits for the captured text and an enabled dialog, then clicks the form's Cancel. If the bug is present, the save just ends the form. I handle that in a separate branch that goes straight to stage 6, so the test fails on its assertions instead of hanging. Either way, stage 6 waits for the dialog to end, records the first two names and folders, and closes the window.

The test should pin down two things. The refusal text must contain "ErrorApplyEntity Prepare the report, Name: PropertyShouldBeNotEmpty". That names the first Task and the Name property, so the message comes from the real validation and is not a generic one. After cancelling, the first two rows must read "Prepare the report, Review the budget, Projects, Projects". That shows no name was blanked and "Meetings" reached neither Task, which proves nothing was half-applied.

To support this I add a static `refused` field next to `stage` and `shown`, reset it before each attempt, and extend the comment on `TwoTasksAreEditedAtOnce` to describe the second pass. The test borrows `OptionsTests.TypeKeys` and `MainWindowTests.Texts` from other tests, and I should confirm they are reachable from this class.